When more than one table design is open in the main window, the SQL script toolbar button does not reliably act on the design the user is looking at. It should produce the script for the design whose diagram was shown most recently, and once the user switches to another diagram tab, it should follow that one instead. Otherwise users can get a script for the wrong database without noticing. A test should check this by reading the title of the script dialog, such as "SQL脚本-HR".

The main form docks each TableDiagramForm into its DockPanel, and the toolbar button toolStripButton5 opens a modal dialog whose title names the design, for example "SQL脚本-Shop". With two diagrams docked, the button probably works from a database reference that MainForm stored once, such as the first design opened, rather than from whichever document is active. That would explain why it ignores both the design shown last and a later tab switch. I still need to check how MainForm hands the database to the script dialog.

My plan is to resolve the target when the button is clicked: take the DockPanel's active document, and if it is a TableDiagramForm, use its database. An alternative is to keep a cached "current database" field and update it on every activation, but that cache can go stale, and a click-time lookup leaves nothing to keep in sync. I need to cover the cases where no document is open, or where the active document is not a diagram. Then the button should do nothing or fall back sensibly, not throw. Any other toolbar actions that share the same cached reference should probably move to the same lookup.

For the test, I build two copies of the same design and rename one to "HR". I show the Shop diagram and then the HR diagram in the panel, click the script button, and expect the HR title. Then I activate Shop and expect the Shop title. The dialog is modal, so a helper hooks Application.Idle, reads the last modal form's text and closes it, and the click can return.